HMAC-MD5 finalization carries its own copy of MD5's final padding: the 0x80 marker, the zero fill, the little-endian bit length and the extra block when the buffer is nearly full. This duplicates the MD5 module's own finishing logic, so a fix to one copy can silently miss the other. The HMAC path should finish its inner hash through the regular MD5 finalization instead. Digests must stay byte-for-byte identical, including the rule that the inner pad block counts toward the hashed length.

Today FinalizeMACMD5 builds a 64- or 128-byte tail itself. It uses 128 when BufSize is 56 or more. It copies the pending bytes from Context.Buffer, appends 0x80 and writes the bit count (Context.Size plus 64, shifted left by 3) into the last eight bytes. It then runs InternalMD5 over each 64-byte block and packs A to D into a TMessageDigest128. That is MD5's finalization written out a second time, kept in step with SBMD by hand.

I want the inner hash to go through SBMD.FinalizeMD5. I'll fill a TMD5Context from the HMAC context: the chaining values A to D, the pending Buffer and BufSize, and a Size of Context.Size plus 64 so the ipad block absorbed in InitializeMACMD5 still counts. I'm not reimplementing padding more carefully, because the point is to have one implementation. I'm not routing the whole message through a fresh MD5 either, because the state already holds the ipad block. The outer step stays as it is: the inner digest goes into oKey at offset 64, and then 80 bytes are hashed with HashMD5.

One subtlety is that Inner.Buffer shares its array with Context.Buffer. I need to check what FinalizeMD5 does with that array, and whether it clears it, before I drop the explicit ZeroMemory here. Otherwise buffered data could stay behind. I also need to check whether TMD5Context.Size is a byte count, as the old Size-plus-64 calculation assumes, and whether the long cast matches its declared type. Tests should compare against known HMAC-MD5 vectors. They should cover pending lengths just below and at the 56-byte boundary, an empty message, and multi-block keys and messages, so that both the one-block and two-block padding paths are covered.